The hunt test that builds a scene with a pratilac companion only sets the pozicijaz preference to a whole number, -5000. Fractional stored positions are never exercised, so a parse or round-trip problem with decimal values could slip through. The test should cover a non-integer value.

The test builds a host through Run.Build with a long option string. It sets up the orao, prat, gnezdo and zec objects, sends napad to pratilac at frame 2 and runs 40 frames. It also passes --pref pozicijaz=-5000. That integer literal parses the same whether the preference is read as an int or a float, and the same under any culture's decimal separator. So the test never checks that a stored z position with a fractional part is honoured. I want it to use -5000.5.

This is the smallest change that widens coverage. Adding a separate test would mostly duplicate this heavy setup, and the value is still far from the scene's -20 to 300 z range. It is still negative, so whatever pozicijaz drives should behave the same. Whatever later assertions read the position probably need a look, to be sure none compares against exactly -5000. A suitable check is that the fractional value is kept rather than truncated or rejected.